Nothing checks today that a sign request sent with one recipient and no signature fields goes through. Sending such a request from the create-sign-request page for a stored document should save the recipient against that document's request. That matters because the send path can break silently when no fields are placed. I want that flow covered end to end.

The existing tests in this class work by seeding the database with Sql, logging in, then driving pages with Get and Post. One test opens the workflow designer that way. None of them covers creating a sign request. I need a document to point the page at, so I insert a CONTAINER row with FILEID FL00000911 and a tiny PDF-like payload, owned by UR0001 in folder FD00000001. I visit Main.aspx before the sign request page because the explorer opens the library's connection, and the page probably depends on that. Then I load CreateSignRequest.aspx with LOC set to the file and MODE=N. I add a recipient by posting an INSERTROW event to the GRDRecep grid, and post SEND without placing any fields.

The assertion has to prove that the request and the recipient were both stored. I query SIGNREQUEST_RECIPIENTS joined to SIGNREQUEST_FILEINFO on TOKENID and filter by the file ID. I expect exactly erin@example.org. That pins the no-fields edge case and the link between the recipient and the document in one check. No production code changes here.